Deployment steps guard against delegates that return null through an extension method called on the delegate. We want these guards to go through one shared, annotated helper, so the null-check convention is consistent across the deployment code and static analysis understands the result.

Right now `Run` in `UploadImageStep` gets the lease info by calling `_getLeaseInfo.GetNotNull("Can't get HttpNcfLeaseInfo from functor")`. That is an extension method on the delegate: it calls the delegate and throws if the result is null. The `Host` property in another deployment class uses the same pattern with `_getHost`. I want these call sites to use a static `ThrowHelper.GetNotNull(delegate, message)` instead. That puts the guard in one place and probably lets it carry JetBrains nullability annotations, so callers no longer see a possibly-null result. It is not why each of these files needs `using JetBrains.Annotations`.

Behaviour must stay the same. The delegate is still invoked on every call, the same message is passed, and a null result still throws. Other users of the old extension method probably need migrating too; that still needs a look. A test should check that a delegate returning null makes `Run` throw with the "Can't get HttpNcfLeaseInfo from functor" message, and that a non-null result passes through.